The server collects status lines from the gateway threads, but there is no way to see them. The status report is thrown away, and nothing in the main window's View menu leads to a status view. The View menu today only offers Address Book, SIM Status and window arrangement. Operators need to open a status window from the View menu whenever they want, and it should show every line reported since start-up, including lines reported while the window was closed. Without this, connection trouble with a gateway is invisible from the application.

The main form's designer builds the View menu from a separator, addressBookToolStripMenuItem, sIMStatusToolStripMenuItem and cascadeToolStripMenuItem. Nothing opens the gateway status window. That form, ConnectToGateway, is being turned into a real window: it keeps every line in a static list and fills its list box when it loads. So the main form only needs an entry point. I'll add a statusToolStripMenuItem labelled "S&tatus" and place it between SIM Status and the cascade submenu so the related views sit together. It gets the same 153×22 size as its neighbours, an icon from Properties.Resources.status, and a Click handler named statusToolStripMenuItem_Click. I'm using "t" as the access key because an "S" mnemonic would probably clash with the sibling items that also start with S. I'm not adding a toolbar button next to SIM_Status_Btn for now. The menu is enough, and the window keeps its history while closed, so no one has to keep it open.

Other things have to change with this. The status image still needs a look in the resource file, because the designer line won't compile without it. The handler has to be written in the form's code file. It should probably open ConnectToGateway as an MDI child the same way the SIM Status handler opens its form. Reopening needs care. The form's Load sets the static current to itself, and FormClosed only clears it if it is still this form. Two open copies would therefore leave only the newest one receiving live lines. The handler should bring an already open instance to the front rather than create a second one.

A test should pin down four things. Lines passed to FillStatus before the window is opened appear when it is first opened from View → Status. Lines arriving while it is open are added live from the gateway threads. After the window is closed and reopened, the full history is shown again. Choosing the menu item twice does not leave a second window that stops getting updates.